The customs operation screen (frm242Add) refers to operation kinds such as "Depo Sevk", "Seçimli Antrepoya Transit", "Ülke İçi Transit" and a direct-to-warehouse kind, but the operation-type enum has no members for them, so the screen cannot build. Those kinds need members with proper Turkish descriptions.

At present the enum holds ithalat, a member named Antrepo somewhere above it, and an alias, IMPORT = ithalat, which keeps the name the screens and modules use. frm242Add uses DEPO_SEVK, SECIMLI_ANTREPOYA_TRANSIT, ULKE_ICI_TRANSIT and DOGRUDAN_ANTREPOYA. None of these exist, and nothing tells me which stored numbers they should carry. The three genuinely new kinds go after the last real member so that every existing member keeps its number; any values already saved as integers are then read back the same way. "Direct to warehouse" is most likely the existing Antrepo kind under the screen's name, so I add it as an alias the same way IMPORT is, with the "Antrepo" description, and I do not add a fourth new value.

Aliases have one catch. Because DOGRUDAN_ANTREPOYA and Antrepo share a value, ToString and any enum-to-list binding may return either name. The description stays the same either way. A test should check that the new members' numbers are larger than every existing member's number, that DOGRUDAN_ANTREPOYA equals Antrepo, and that each description reads correctly. The screen's other compile errors belong with it, such as the Transit property name and the missing stock-detail form.